Holding the right trigger to fast-forward doesn't speed up the play time or the refill timer in the frame it is pressed. Also, starting a new run keeps the difficulty step reached in the previous run. Fast-forward should act at once, and every fresh run should start at the first difficulty step.

In the update, fastForward is forced to false just before the play-time and refill-timer code reads it, so those timers never see this frame's trigger. The car and field are also set to false there and get the real value further down. I will set fastForward straight from currentState.Triggers.Right, using the same 0.2f threshold that probably applies later. I will leave the car and field calls as they are and add a comment saying which code uses the early value. A test should hold the trigger at or above 0.2 and check that the timers advance faster in that same frame. At 0.19 they should not.

reset() restores the level, the goal and the menu flags, but not actualDifficultyLevel. A new run therefore keeps the old difficulty. I will set it to 0 and call setDifficultySettings with it, so the speeds and similar values also go back to the start, not just the index. The doc comment needs updating to match. A test should play past a difficulty step, reset, and check both the index and the applied settings.